The nanocom panel keeps a reference to the group manager, but it never fills it in, unlike the mission manager and NPC container it uses. Any panel code that reaches for group data probably hits a null reference. The panel should always have a working group manager available.

In its setup block, cnGUINanocom fills in each manager reference it needs only when that reference is still null. It does this through GlobalManager.GetManager with a cnEvent.ManagerType value and then GetComponent: missionManager comes from the Mission entry, pNpcContainer from the Npc entry, and the quest item table comes from TableContainer. The GroupManager field has no such lookup, so it stays null unless something else assigns it. Whatever in the panel touches group state can then fail. I'll add a matching null-guarded lookup for the Group entry that casts to cnGroupManager. Following the existing pattern keeps every manager resolved in one place. Null checks scattered at each use site would only hide the missing reference.

One edge case needs a look. If the Group manager object isn't registered yet when this runs, GetManager might return null and GetComponent would throw, just as it would for the other managers. Whether that can happen probably depends on the order in which managers are created. A test should enter the world and drive the HUD, for example the new in-world quit flow, and confirm it completes without a null reference.